The trend-record builder in the Trending utility uses a scratch byte variable that only holds the status and detail bytes on their way into the list. This extra state makes the method harder to read. It should be tidied so the output bytes stay exactly the same.

Right now the method declares `trendLogStatus` before the try block. Inside the block it assigns `(byte)dataPointType` to that variable and appends it to `lstTrendData`, then does the same with `(byte)dataPointDetail`. Nothing else uses the variable, so it adds noise and invites someone to think it matters later. I'll append the two casts straight into the list and drop the local. The order of the bytes stays the same: type marker, channel id, value bytes, status, detail. The catch path still returns whatever was added so far, so partial-record behaviour doesn't change. I'm not adding a helper, because two inline casts are already as clear as it gets.

I'm doing the same kind of cleanup in the parameter hashtable class. One piece is the needless `new object()` initialiser. The other is nulling a loop-local `dataLink`, which has no effect. A test should build a record from known channel, value, type and detail inputs and check the full byte sequence, including that status comes before detail.